The AI sensor class these melee collider scripts call into no longer goes by its old PPRHD name; it has been renamed as part of a wider move of shared gameplay types to the MELDEVO prefix. The melee collider's calls to alert nearby sensors must use the new name so the project compiles. Nearby enemies must still be alerted as they are now.

The melee collider alerts nearby AI in two places, and both call the static NotifyNearbySensors on PPRHD_AI_Sensor. The first is after the player takes slide-opposite damage, with a radius of 10 and Vector3.zero as the direction. The second is when the slide-opposite force pushes the player back, with a radius of 10 and no direction argument. The sensor type, along with other shared types such as the status effect manager and kick parameter components, is moving to the MELDEVO_ prefix. So these references stop resolving.

This is a rename only. I keep each call's arguments exactly as they are, so the radius and direction behaviour does not change. I do not add an alias or a forwarding shim under the old name, because every caller is being updated together: the explosion, leg kick, jump-onto, heal ability and projectile base scripts all switch to MELDEVO_AI_Sensor. The leg kick file also adds a using for DALDELOR.Scripts.Weapons. Whether this file needs the same using still needs a look; if MELDEVO_AI_Sensor sits in the global namespace, none is needed. A clean compile plus a quick in-game check that enemies react to a slide impact is enough to verify it.